The radial menu setup in the controller's custom controls is hard to read because most of its local variables are named after things they are not. The contact-me entry is called a help sub-menu, the help parent is called a highlight item, the tutorial entry is called a video item, the videos entry is called an options item, the options entry is called a settings item, and the connection-mode entry is called a sensor switch. Anyone changing the menu can easily wire the wrong entry. Each variable's name should match the entry it holds, and the menu's behaviour should stay exactly the same.

The method builds the radial menu one entry at a time. Each entry gets a segment index, a label and icon string resource, a transparent colour and usually a tap handler that calls SendButtonEvent with a MenuButtonType. The entries are then added to _radialMenu.Items, except for four that go under the help parent. The structure is fine. The names are what mislead. helpSubMenu holds the contact-me entry at segment 2, and powerOffSubMenu is a plain leaf at segment 4, not a sub-menu. highlightItem is the help parent at segment 0 with a null handler. Under it, videoItem is really the tutorial entry raising HelpButton, ProItem breaks the lower-camel-case style of the other locals, and optionsItem is actually the videos entry raising VideosButton. At the top level, settingsItem holds the options entry at segment 5, and sensorSwitchItem holds the connection-mode entry at segment 3.

My approach is to name each local after the resource string it uses: contactMeItem, powerOffItem, helpItem, tutorialItem, aboutItem (already right), proItem, videosItem, optionsItem, connectionModeItem. Using the resource key as the source of truth is better than naming after the MenuButtonType. The connection-mode entry raises MenuButtonType.PaintButton, and the tutorial raises HelpButton, so naming after the enum would just move the confusion around. Renaming the enum members would reach into handlers elsewhere in the project, which is outside this cleanup. The existing comment already says that connection mode raises PaintButton, so that mapping stays documented and unchanged.

One trap is that optionsItem is already a local here, holding the videos entry. I am reusing that name for the entry that really is options. All of these are locals in the same method, so I have to rename the old optionsItem to videosItem at both its declaration and its helpItem.Items.Add call before giving the name to the segment-5 entry. Otherwise the compiler reports a duplicate declaration, or a wrongly kept reference could silently add the options entry under help. The same care applies to highlightItem. Every Items.Add on the help parent has to follow the rename to helpItem, or the sub-items won't compile.

Segment indices can look like collisions: tutorial and help both use 0, and videos and connection mode both use 3. They sit at different levels, one in the help parent's Items and one in _radialMenu.Items, and I am leaving every index alone. The comment about the help parent holding tutorial, about, pro and videos at segments 0 to 3 stays accurate after the rename. I still need to check the rest of the method past the point where sfRadialMenuFrame is added to the view, in case any of the old local names are referenced later.

The same kind of tidy-up is going into neighbouring files. In CustomButton, the TypedArray locals become styledAttributes in both constructors. OnJoystickArrayEvent becomes OnJoystickArrowEvent, and its subscription on JoystickArrowEvent is updated to match. The AnimationCallbackWrapper field and its parameter drop the misleading Compat suffix, since the type is a plain AnimatedVectorDrawable. The immersive-mode constant, which shadowed its own SystemUiFlags type name, becomes uiOptions. For the method rename I should probably search for any other caller or override of the old name, because it is protected.

There is no behaviour to change, so a test should confirm that nothing moved. It should check that the top-level menu still has connect/disconnect, contact me, power off, help, options and connection mode at the same segment indices. Help should still have no tap handler and should still hold tutorial, about, pro and videos at 0 to 3. Each tap should still raise the same MenuButtonType as before. A successful build is the main guard against the optionsItem swap going wrong.